When a card holds several key pairs whose CKA_ID values are short (for example one byte each), signing with a chosen certificate falls back to the first private key instead of the one paired with that certificate. Signing should use the key whose ID matches the selected certificate.

Right now the key search reads each object's CKA_ID, trims it with SifirKirp, and counts how many leading bytes it shares with the certificate's ID. It accepts a key only when at least 16 bytes match. If nothing qualifies, it returns bulunan[0]. IDs shorter than 16 bytes can never reach that threshold, even when they are identical. So on a card with IDs 01 and 02, choosing the second certificate still signs with the first key, and the resulting signature does not verify against the chosen certificate.

I want to keep the 16-byte prefix rule, since longer IDs that differ only in their tails probably depend on it. I will add one more accepting case: the shared prefix covers the whole length of both IDs, meaning the IDs are exactly equal. Differing lengths still fall through to the prefix rule, and the fallback to the first key stays as it is. A test should build a two-pair card with IDs 01 and 02, sign with the second certificate's serial, and check both the returned serial and that the signature verifies.